The BAL classes still build their stored-procedure output parameters with the old System.Data.Objects.ObjectParameter type. The data context has moved onto the newer Entity Framework, where that type lives in a different namespace. As a result, the billing profile search and count methods, and similar paged lookups elsewhere, no longer fit the generated procedure methods. These calls need to work against the upgraded Entity Framework.

Right now GetAllBillingDetailBySubmit and GetNoOfBillingBySearch each create a System.Data.Objects.ObjectParameter named "TotalRecordCount" typed as Int32. They pass it to db.GetBillingProfileDetailByDeviceandLocation, once in "Data" mode and once in "Count" mode. After EF6, the generated function imports probably expect System.Data.Entity.Core.Objects.ObjectParameter, so the old type no longer matches. The fix is to fully qualify the new namespace, in the same style these methods already use. I could add a using directive and shorten the names, but the other BAL classes make this same swap inline, and keeping one style across them is easier to review.

Nothing else in these methods changes. The parameter name and the Int32 type stay the same. The count path still calls ToList before it reads the output value, because that value is only filled in after the results are read. Any other files that still reference System.Data.Objects need the same edit; a project-wide search should find them. A test should check that the count method returns the procedure's total and that the data method returns rows for a given profile, device type and location.